When connecting to a server in the data service manager, an exception thrown by the connection attempt crashes or misbehaves in the UI continuation instead of being reported. The failure should show in the usual server-connect error message with the underlying reason, and the settings should reset to defaults.

The connect runs `_dataService.Connect_Raw(SelectedServer, _controlService.GetServiceVersion())` in a task. A continuation then marshals to the UI through `DispatcherHelper.CheckBeginInvokeOnUI` and reads `t.Result`. If the task faulted, reading `Result` rethrows an AggregateException inside the dispatcher callback. That escapes the handler, so no error is shown and the default settings are never applied. Both `Connect_Raw` and `GetServiceVersion` are inside the task, so either one can cause this.

I keep the existing success/failure branching and check `t.IsFaulted` first. A faulted task goes down the failure path. There, `CurrentError` uses the same `ServerConnectFailed` format, but the third argument is `t.Exception.GetBaseException().Message` in place of the enum description. The branch keeps calling the Default* methods as before. I'm not adding a separate exception handler or a new resource string, because the existing error path already does the right reset.

A cancelled task would still throw on `Result`. Cancellation probably isn't used here, but it's worth a look. A test should fault the task and check that `CurrentError` names the server and the exception message and that the defaults were applied.